The loader that reads the camera, bus, button, popup and form settings from the saved XML, and the code that lays out the camera grid, are hard to read and maintain. Nearly every attribute read calls `.ToString()` on a value that is already a string. The grid sizing code stores the area's width in `top_position` and its height in `left_position`, and it computes a placeholder size that is never used. I want this code cleaned up so it reads clearly. Loaded settings, stream addresses and player sizes and positions must stay exactly as they are now.

The settings loader walks several node lists in the backup XML and reads attributes with `node.Attributes["..."].Value.ToString()`. An attribute's `Value` is already a string, so the extra `ToString()` only adds noise, and the long RTSP address concatenations per brand are hard to scan because of it. The same pattern shows up in the button setup, where the file path is built from `buttonitem_list[i].Image.ToString()`, and in the LED feedback handler with `ImageOnName.ToString()` and `ImageOffName.ToString()`. I'll drop the redundant calls throughout. The string values themselves do not change, so every built address, such as the Grandstream `/goform/stream?cmd=get&channel=` form, the Hikvision `/Streaming/channels/` form and the Mobotix `/stream.../mobotix.mjpeg` form, stays identical.

One thing I have to keep: the optional button attributes (`image`, `imageOn`, `imageOff`, `feedback`) depend on `Attributes[...]` returning null for a missing attribute, so that `.Value` throws and the catch supplies "none" or "Off". Removing `ToString()` doesn't touch that, because the exception comes from `.Value` on a null attribute, not from `ToString()`. The `try` blocks therefore stay as they are.

There is a small edge to consider in the two non-XML spots. Today, if `Image` or `ImageOnName` were null, `ToString()` would throw. In the LED handler that throw is caught and the fallback image from `imageList1` is used. Without the call, `imagepath + null` is just the folder path. `Image.FromFile` on that should still fail and land in the same catch. In the button setup the loader always assigns a value or "none", so `Image` is probably never null there. I'll still check how the `ApexButton` image properties are populated before treating this as identical.

`CreateStreamPlayers` is the bigger readability problem. `top_position` holds a width and `left_position` holds a height, and a comment exists only to admit the swap. I'll rename them to `area_width` and `area_height`, which removes the need for that comment. The block before the `sizable` check computes width from 100/3 and height from width/1.78. Every layout branch in the loop overwrites both values, so this block is dead and I'll remove it along with its explanatory comment. The "False" branch still uses the primary monitor size and every other value still uses `panelcameras`.

I also want to strip `System.Convert.ToInt32` where it wraps pure integer arithmetic. `(area_width - left_start) / 2`, `/ 3` and `area_height / 2` are already int division, so the conversion is an identity. The one place it matters is the five-or-more branch, where height is `width / 1.78`, a double. There `Convert.ToInt32` rounds rather than truncates, so I'll leave that call exactly as it is. Replacing it with a cast would change heights.

A test, or at least a manual check, should pin the computed width, height, top and left for each player across the three layout branches: one camera, two to four cameras, and five or more. Each branch needs checking both with `sizable` "False" and with another value, and the results compared before and after. The 856x549 example should still give 428x274 cells. For the five-plus branch I'll compare the actual rounded height rather than trust the approximate figure in the comment. On the loader side, a small XML with one node per brand should produce the same RTSP strings. A button node missing `image` or `feedback` should still come out as "none" or "Off".